When the audio library's Music list is empty, menu and table music do not play, even if MenuMusic and GameMusic are assigned. The music stops instead. The jukebox has a second problem when the Music list contains unassigned (null) slots: after a random starting track is picked, JukeboxNext can resume from the wrong clip. An assigned menu or game theme should always play. The jukebox position should match the track that is actually playing, whether or not some slots in the list are empty.

FindMusicClip returns null whenever _library.Music is null or empty. It does this before it looks at MenuMusic or GameMusic, so a library that only assigns the two themes plays nothing, and PlayMusic stops playback. The guard belongs after `preferred` is chosen for the context. The check I want is that there is neither a preferred clip nor any Music entries. With that order, an assigned theme still wins, and the "nothing to play → stop" behaviour remains only when the context has no theme and the Music array is empty. A null library still bails out first.

The jukebox cursor is the second issue. The jukebox plays from `tracks`, which is the Music array with nulls removed, and clamps _jukeboxIndex into that range. When a starting track is chosen, the cursor is synced with System.Array.IndexOf on the raw _library.Music, and that index counts the null slots. If the list has a gap, the raw index names a different clip in `tracks`. The old comment describes the clamp as papering over this. I could change the jukebox to index the raw array and skip nulls on each step, but that moves the complexity into every advance. It is simpler to define the cursor as a position among non-null clips everywhere. So the sync should search the same null-filtered sequence, via Where with Linq. The clamp then only has to cover the Music array shrinking, and the comment should say that. A selected MenuMusic or GameMusic that is not in the array still leaves the cursor alone, because IndexOf returns -1.

Tests should pin both behaviours. The first is a library with themes set but an empty Music array: hovering and entering menus should still produce music rather than silence. The second is a Music array with a null before the chosen starting track: JukeboxNext should advance to the clip that follows it in the filtered order.